A camera fade to black that begins when a level ends can be interrupted when the next level starts before the screen is fully black. In that case the screen should fade back in to fully clear and stop fading. The level should not change: no level-change event should be raised and no level should be queued to load. The point is that an interrupted fade should never trigger a level change.

The CameraFade starts a fade out on LevelEndEvent, and a LevelStartEvent starts a fade in. Completing a fade can lead to a level change, probably when the screen turns fully black or clear. The risky case is a LevelStartEvent arriving while the fade out is still running. If completing the fade in counts as the end of a transition, the component could raise LevelChange or set a level to load even though no level was chosen. I want a regression test for this. The test builds a fade object with an Image and starts with FadeValue at 0. It registers a "Loading" scene so any scene switch would have somewhere to go. It counts LevelChange events, dispatches LevelEndEvent, and steps the simulation 15 frames at 1/60 s. Then it dispatches LevelStartEvent and steps 45 more frames.

The test should check five things. FadeValue must be back at exactly 0 and IsFading must be false, so the fade in actually finishes. The change count must be zero and LevelToLoad() must be null, so nothing was queued. Simulation.Exceptions must be empty. Whether the timing truly catches the fade mid-way depends on the fade duration, which still needs a look. The 45 frames after the start are probably enough for the fade to settle.